Several fields and methods in ExpressionFormatter have names that hide what they hold. The table that interns text literals is called importList. The table of word and byte variables is called symbolTable. The table ExportScript validates is called procedureTable. The list of names used for suffixing is called pendingLines. The infix-to-postfix pass shares the name NormalizeLines with output cleanup. This makes the code generator hard to follow and easy to misuse. The names should say what each thing does, with behaviour unchanged.

Right now a Text node is emitted as "_" plus importList.Intern of its token text, both in SymbolText and in the operand path of the binary-operator case. That table has nothing to do with imports. It collects string literals and later emits them through BuildTable. VariableLabel looks up symbolTable.FindField and prefixes "_". That same table is the one probed for identifiers when instructions are built, so it really holds variables. I am renaming these to stringPool and variableTable, and fixing the comments that repeat the old wording ("import list", "import-resolved name", "symbolTable").

Renaming beats adding comments to the old names. The misleading names show up in every call site, and a comment at one spot would not help the others. In the same pass I rename procedureTable to macroTable and pendingLines to usedNames. I rename the postfix NormalizeLines to ToPostfix so it no longer collides in name with the line-normalizing call at the end of ExportScript. I rename PendingCall's fields to parameterCount, body and used. I rename currentFileName to includePaths, since it is passed into ResolveIncludePath.

Every reference in the partial class files has to change together, or the build breaks. The declarations, probably in another partial file, still need a check. No behaviour may change. A test should show that a script with string literals, variables and includes produces byte-identical output before and after.